The host's command-line driver always boots into Splash, and there is no way to start it in another scene. A boot run prints the whole screen every time anything on it changes, which buries the useful output. The `scene` command loads scenes straight through the engine, so the game's own fade and scene-change listeners never run, and an unknown name fails obscurely. Boot frames also don't give in-flight server requests time to answer.

I want a `--scene NAME` option for the starting scene, and boot output that shows a full screen only when the scene changes and only the changed lines otherwise. Scene changes from a script should behave as they do in the game.

Today the entry point parses `--server`, `--server-data`, `--data`, `--script` and `--frames`, then always calls the engine's LoadScene with the constant FIRST_SCENE. In boot mode (no script and nothing on stdin) it goes straight into runUntilTitle. Otherwise it runs frames(1) first. runUntilTitle keeps `last` starting at null and prints the whole screen whenever the rendered text differs from the previous frame. Because almost every frame of a splash or title animation changes something, the log becomes a stream of near-identical screens. step() calls EngineHost.RunFrame once, so a frame that fires an HTTP request moves on before the reply can land.

For the starting scene I'll add a `first_scene` local that defaults to FIRST_SCENE. A `--scene` case in the argument switch overrides it, and the usage string mentions the option. I'll also run frames(1) unconditionally after the load instead of only in the script branch. That way both paths see a first frame, and runUntilTitle can begin with `last = screen()` as its baseline instead of null. A missing value after `--scene` leaves `first_scene` null, just as the other string options already take a null value. I'm not adding special handling for it here.

In runUntilTitle I'll remember `s_scene` before each step. If the scene changed, it prints the full screen as before. If only the text changed, it prints a header naming the scene and `s_frame`, then "- " for lines that are gone and "+ " for lines that are new, skipping empty lines. The comparison is list membership, not a real line diff, so reordered or duplicated lines won't show as changes. That is acceptable for reading a boot log, and it keeps the output short. `last` must be updated every iteration, not only when something prints, or the next diff would compare against a stale screen.

For step() I considered keeping RunFrame and making callers loop. EngineHost.RunUntil with a predicate that never holds and a count of 1 gives exactly one frame while waiting a little for a pending request. I need to confirm that RunUntil behaves that way with a count of 1. If it does, every caller of step (frames, the boot loop, commands) benefits without changes.

The `scene` command gets its own helper. It first checks Scenes.Has against the host's scene table and prints a clear message if the name isn't registered. It then asks the game's Residence SceneManager.ChangeScene to do the change, so the fade and listeners run. If that returns false (probably because the resident manager isn't up yet, as in a bare script start), it falls back to the engine's LoadScene. Afterwards it runs frames(15) so the fade can finish before the next command inspects the UI. Fifteen is a guess at the fade length, and I should check it against the actual fade duration. The initial load stays on the engine path on purpose, since nothing resident exists yet at that point.

Tests should pin down a few things. `--scene Title` starts in Title. An unknown scene name in a script prints the "no scene" message and leaves the current scene alone. A scene command reached through the game's manager ends up in the target scene after its frames. Boot output should contain one full screen per scene change plus "-- changes:" blocks, not repeated full screens.